Several PQA source files import namespaces they never use, such as Arction tool panels and the Ultimate API, DevComponents AdvTree and SuperGrid.Style, and PQ. The imports clutter the files and hide which libraries each form really depends on. Only the imports that are actually used should remain.

This file imports Arction.WinForms.Charting.ToolPanels, LightningChartUltimateAPI and Tools, DevComponents.AdvTree, DevComponents.DotNetBar.SuperGrid.Style, and PQ. The code probably references none of them. The core charting namespaces (Axes, Views, ViewXY, SeriesXY) and DotNetBar, Controls and SuperGrid look like they back real types, so I keep those. I am only cleaning imports here. Removing them should not change behaviour, as long as nothing in the file resolves through them. Before dropping PQ and SuperGrid.Style I still need to check for anything that binds through those namespaces, such as style enums or extension methods. The same cleanup applies to the sibling forms' import lists.

Other files change alongside this one. Elsewhere pqa2data becomes initialised at declaration and gains start/end time fields, and the unused DataStruct is removed. In this file I make no logic changes. Nothing new needs testing here. The project must still compile, and the new folder test, which opens the pqa2 view and checks the max, min and avg series, should keep passing and show that the form still loads.